On the bank settings panel, adding a second new bank account is broken. Once one account is saved and loaded, the user ticks "new account" and types a different account number, but the save takes the number of the loaded account instead of the typed one. The typed account should be saved as its own record, so several accounts can be entered in one session.

When the bank object is built from the GUI, BankAccountNumber comes from cmbBankAccountNumber.SelectedValue whenever that value is non-null. The combo's Text is used only when nothing is selected. After the first account is saved, the panel probably loads it and leaves it selected in the combo. When the user then types a new number over it, SelectedValue still points at the old entry, and that stale value wins. The second save therefore carries the first account's number, and the typed one is lost.

The fix is to prefer the typed Text whenever checkBoxNewAccount is checked, because in that mode the user is by definition entering a number that is not in the list. I am keeping SelectedValue for the non-new case, so that editing an existing account still resolves to the bound value rather than the display text. I could clear the selection when the checkbox toggles, but that is more fragile than checking the flag at the point of reading. The database path is untouched. The test should save two new accounts in one session, the second typed over the loaded first, and then assert that both rows exist with their own routing numbers.